The sine ease-in-out curve moves backwards: it starts and finishes at full speed and stalls halfway through. It should start slowly, speed up through the middle and slow down into the end, like a standard sine ease-in-out, so animations using it look right.

The time is first scaled to half-durations, so curTime runs from 0 to 2. In the first half the curve is 0.5·sin(π·t/2). That gives 0 at the start and 0.5 at the midpoint, with the steepest slope at the start and a flat slope at the midpoint. The second half, −0.5·(cos(π·(t−1)/2) − 2), also begins flat at 0.5 and is steepest as it reaches 1. The endpoints and the midpoint value are right, but the shape is ease-out then ease-in.

The fix is the standard form −0.5·(cos(π·t/2) − 1) over the whole 0..2 range. It gives 0, 0.5 and 1 at the start, midpoint and end, with zero slope at both ends. Since one expression covers both halves, I use it in both branches and leave the if/else structure alone. The midpoint comment needs updating too: the cosine is now 0 there, not 1. A test should check the values at 0, duration/2 and duration. It should also check that the curve is flat near the ends, for example that the value at a small time is much less than a linear ramp would give.